The initialization timing details show the wrong duration for any step that takes a minute or more. A 65-second step is reported as "5.00 s" because the whole minutes are dropped. The reported seconds should be the full elapsed time, so that slow steps are not hidden.

Right now, once the stopwatch stops and the elapsed time is over MinimumTimeSpan, the duration is formatted with the TimeSpan custom format "s\\.ff". In that format the "s" specifier is only the seconds component, 0 to 59, so minutes and hours are silently dropped. The comment even admits that 65 s shows as "5.00". That is misleading in exactly the cases worth reporting, the long ones. I could switch to a format like "m\\:ss\\.ff", but the suffix is "{0} s" and should stay a plain seconds value.

So I will format Elapsed.TotalSeconds as a double with "0.00" and CultureInfo.InvariantCulture. That keeps the period as the decimal separator and two fixed decimals, so 2.5 s still gives "2.50" and 65 s gives "65.00". A test should pin down both of those values, plus a value over an hour, and should check the invariant decimal point under a comma culture.